The MRK920 firmware upgrade code no longer matches the shared package, upgrader and activity-result types it uses. It still refers to names such as the Decode open mode, the Remote file type and an OK result code, so it does not line up with the library. The upgrade should open the package for download, hand each processor its firmware as an S-record file, and report completion with the Success result.

Right now the upgrade entry point opens the package with Pkg.OpenMode.Decode, checks the region, and then runs the processors one at a time. Each step subscribes OnProcUpgradeDone and calls FwUpgrade with Pkg.FileType.Remote. The done handler unsubscribes and moves to the next step only when e.Result equals ActivityResultCode.OK. Once no processor is left, it sets UpgradeStatus back to Idle and calls OnDone with OK. Those member names probably no longer match the shared enums. Sibling code in this namespace even writes the same result as Ok, so the naming has already drifted. I'll move the calls to Pkg.OpenMode.Download, Pkg.FileType.SRec and ActivityResultCode.Success. I won't add alias members to the shared enums, because that keeps two spellings alive and hides the drift from later readers.

The comparison in the done handler matters most. If it tests anything other than the real success value, every step looks like a failure and the sequence stops after the first processor. The flow itself stays the same: the region check still runs before any selection, and a failure still leaves UpgradeStatus at the last step's value. Other files in this namespace need the same sweep, covering the Ok result codes and the renamed MRKOldMsg commands. A test should check three things. A multi-step upgrade that succeeds should end Idle and report Success. The first failing step should stop the sequence. FwUpgrade should receive the SRec file type.